Emails that link to an app file send the reader to the app/project/ path, which only online projects should use. App files should be linked by their bare shortcut, like other non-online files. Separately, the "request workspace access" email is tagged as accepting an invite request, so it gets handled as the wrong action.

The link builder sends a shortcut to hostUrl plus "app/project/" when `ShortcutFunctions.Online(shortcutKey.Type)` is true or the type is `FileType.App`. Everything else gets the bare shortcut. The App clause is the mistake, so I'll drop it and let only online types take the app/project/ route, and I'll fix the comment above it so it no longer mentions app files. I don't want a second special case for apps, because the bare-shortcut fallback already does the right thing for them. Once that clause is gone, the `Quaratia.License` import probably has no remaining use, so I'll remove it. I still need to check that nothing else in the file relies on it.

In the workspace-access email, the `DataModel<RequestWorkspaceInviteModel>` is built with `DataActions.AcceptInviteRequest`. That should be `RequestWorkspaceAccess`. Whatever reads the action probably dispatches on it, so I should confirm that a consumer handles the new value. Tests should check three things: an app shortcut resolves to host plus shortcut, an online shortcut still gets app/project/, and the access-request model carries `RequestWorkspaceAccess`.